The chase camera motor that follows the player is hard to read. Every access to the transform is written with a redundant `base.` prefix. The yaw calculation uses throwaway names like `num` and `quaternion`, and the negative bound is spelled `0f - angularIntertionMax`. A reader has to decode all this before seeing what the camera actually does. I'd like the class cleaned up so the velocity-driven yaw tilt and the follow logic read naturally. Camera behaviour must stay exactly the same: same positions, rotations, lerp factors and clamping. This is purely a readability pass on a class we touch often.

The motor records the camera's initial yaw once in its setup method as `originalAngle`. Every update it reads the player's velocity from `movementDriver.GetVelocity()` and turns `velocity.x / 5f * angularIntertionAmount` into a yaw offset, clamped between minus and plus `angularIntertionMax`. It then builds a target rotation from the current x and z Euler angles and `originalAngle` plus that offset. Next it branches on `secondTransformToFollow`. If there is no second transform, or it is farther than `secondaryFollowDistance` from the character, the camera moves toward the character plus `shift` and lerps rotation by `speed * Time.deltaTime`. Otherwise it moves toward the midpoint of the two transforms plus `shift` and lerps rotation by a fixed 0.1. `UpdatePositionInstant` snaps the camera to the character plus `shift`.

The logic is fine; the problem is legibility. Inside a MonoBehaviour-derived class, `base.transform` and `transform` resolve to the same inherited property. The exception would be if `CameraMotor` or this class declared its own `transform` member that hides it, and I should check that before dropping the prefix. I'll rename `num` to `yawOffset` and `quaternion` to `targetRotation`, and write the lower clamp bound as `-angularIntertionMax`, which is numerically identical. I'm leaving the misspelled `angularIntertion*` fields alone. Renaming serialized fields would probably break values already assigned in scenes or prefabs, and that is outside a readability-only change. The comments stay valid as written.

Nothing else should need to change, since every name I touch is local or inherited. There is one inconsistency I'm not changing here: the secondary branch lerps rotation with a frame-rate-dependent 0.1 while the main branch uses `speed * Time.deltaTime`. A test, or a quick play-mode comparison, should pin down that for a given velocity, `originalAngle` and follow configuration, the camera ends up with the same position and rotation before and after the change. That includes velocities large enough to hit both clamp bounds, and both follow branches.